Toggling the static Instance property can throw a NullReferenceException. When something subscribes to ProjectEditStart but nothing subscribes to ProjectChatStart, setting it true crashes. The same happens on false with the collaboration and chat finish events. Each event should fire only when it has listeners.

The Instance setter raises its events in pairs. When the value is true, it checks that ProjectEditStart is non-null and then calls both ProjectEditStart and ProjectChatStart. When the value is false, it checks ProjectCollaborationFinish and then calls it along with ProjectChatFinish. The second delegate in each pair is never null-checked. If a caller subscribes only to the first event of a pair, the setter dereferences a null delegate and throws. The doc comment even admits this behaviour.

The smallest fix is to guard each partner invocation with its own null check inside the existing block. That keeps the ordering the same, edit start before chat start and collaboration finish before chat finish. I'm deliberately not pulling the partner out of the first delegate's guard. That would change when the chat events fire, because a chat-only subscriber would then be notified without the first event, and that isn't what's asked. I'll rewrite the summary comment to match.

Tests should pin down four cases. With only the first event of a pair subscribed, both true and false must not throw. With both events subscribed, they must fire in order. With only the partner subscribed, nothing should fire.